The table-cell parsing helper on MarkdownLineParser, and several related editing helpers, have unreadable names made of underscores and x's. Code that finds cell boundaries in a table row is very hard to read, review, or search because of this. Each of these helpers should carry a name that says what it does. Every call site across the editor should use the new names, and behaviour should stay exactly the same.

In this file, the method that looks for a cell position at a given column index calls a MarkdownLineParser method with an unclear name. It passes the line text from GetLineText(row) and false, and turns the result into a list of offsets. If list.Count - 2 > index, it returns a position at list[index]. Otherwise it moves up or down one row at a time, staying within range.StartLine and the range's end line, and tries again on each row. The logic is fine. The trouble is that nobody can tell from the name that the helper returns cell start offsets. I am renaming it to GetCellOffsets, because every caller treats the result as a list of cell boundaries.

This is a pure rename, so none of the arguments, the false flag, or the count checks change. The same call appears in the table drawing code, in FindFullWidthRow, in the column-count logic, and in cell navigation, and all of them need updating together or the build breaks. In the same pass I am giving readable names to a few sibling helpers: TableSeparatorRegex, DeleteText, RemoveMarkerAt, RenumberList and GetLineOffsets. Other unclear names probably remain elsewhere and still need a look. No new test is needed. The existing table navigation tests should keep passing, especially moving to the next cell across rows whose cell counts differ.